The player panel in the bag, shop and arena windows shows only the name, level, fighting values and worn goods. It gives no picture of the character. Players want to see their role model in that panel, dressed in what they have on. It should refresh whenever the panel shows new player data, and players should be able to turn it by dragging. Panels laid out without a preview must keep working as they do now. Without the preview, players cannot see how their gear looks before they buy or wear it.

Today PlayerInfoUI only wires btnChange to OnChangeType in Start. When it is given a player's data, it fills labHp, labDef and the other labels and rebuilds the worn list through ShowEquipList. The panel's "player" child, which carries a RehandlingPlayer, is never touched, so no model is shown or refreshed and dragging it does nothing.

I look up the "player" child once and keep its RehandlingPlayer in a field. I also attach a UIEventListener whose onDrag hands the delta to OnDragMove. That way the rotation logic stays in RehandlingPlayer and is not repeated in every window. In the method that fills the labels, after ShowEquipList, I set playerBaseVo to the same vo and call ShowPlayer, so the model follows the same data as the labels. I move the lookups from Start to Awake. The windows probably push data into the panel right after creating or activating it, before Start has run. With Start the field could still be null on the first show, and the model would be missing until the second show. Awake runs early enough to avoid that.

Not every panel may have a "player" child. Without one, both the wiring and the refresh are skipped, so the labels and button behave as before. The drag handler is only attached when the child exists. The prefabs still need a check that each such child really carries RehandlingPlayer. A test should cover three things: showing data sets playerBaseVo and calls ShowPlayer even on the first show after the panel is created; a drag passes its delta unchanged to OnDragMove; and a panel without the child still shows its values and button.